When a source file with malformed XML is opened in the fix-XML editor, fixed and saved, it still cannot be translated straight away. The file list keeps showing no units for it, and opening the target does not give the XLIFF translation editor. The user has to work around this before translating. After a successful save of a fixed file, the file list should show its unit count at once, and the file should open for translating in the usual way.

The fix-XML editor's save parses the text, sets Document, and, when the file was a source, makes it a target and copies it over. It then writes it with XmlDocumentWrapper.SaveAsXhtml to Project.GetTargetUrl(CurrentUrl) and returns true. Nothing builds an XLIFF for the saved file, no segmentCount is recorded, and the file list is not told to refresh. A comment claims segmentation happens on reopen through XliffFile.GetXliff, but that leaves the list stale and the file not ready. My plan is to keep the target url, call XliffFile.GetXliff(target, Project.SourceLanguage, Project.Language) right after the save, and store its Count as the segmentCount file property. Then I send a FileReloadCommand to the "FileList" pane through CommandRouter.TryInvoke. TryInvoke should quietly do nothing if the pane is not open. Doing this inside the save makes every fixed file ready at once, instead of relying on some later reopen. The old comment goes, because it no longer describes what happens.

For the test, I change broken.xml so that, once fixed, it has real content that segments into exactly one unit. The test takes the last LingoTextEditor, enters the corrected document and asserts that Save returns true. It then checks that the broken.xml row in the list shows "1" in its units column (SubItems[2]). Last, it checks that LingoEditor.CreateEditor on the target gives a LingoXliffEditor.